Map data from XML loads wrong, or not at all, on devices whose system locale writes decimals with a comma instead of a period. In the map table, the stage start positions (startX/startY/startZ and the "2" variants) and the move limits (moveL/moveR) are written with periods. On locales such as German or French, reading these values either throws or produces the wrong numbers, so the stage cannot start or the player spawns in the wrong place. The same decimal data must load identically on every device, whatever its regional settings.

When CMapControl reads each map entry, it takes the attribute strings for startX, startY, startZ, startX2, startY2, startZ2, moveL and moveR. It converts each one with a bare float.Parse and writes the result into tInfo.v3StartPosition, tInfo.v3StartPosition2 and tInfo.v2MoveLimit. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" does not mean one and a half. Depending on the culture's number rules it either fails with a FormatException or has the period read as a group separator, which gives a much larger number. Either way, the map info comes out wrong under comma-decimal cultures and right under period-decimal ones. That explains why the bug only appears on certain devices.

The data files are authored with periods and are not localized, so the parsing should be independent of the user's locale. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. An alternative is to set the thread's CurrentCulture to invariant at startup. That is a global side effect: it would also change how any UI text or number display is formatted, and it is easy to lose on another thread. Being explicit at each parse site keeps the fix local and clear about intent. I'm keeping the existing null and empty checks on each attribute as they are, so a missing attribute still leaves the field at whatever value it held before.

The Int32.Parse calls for gold_max and first_clear, along with the other integer fields nearby, don't need the same change for plain digit strings, since integers carry no decimal separator. I'll leave them alone. Still, a glance at whether any integer field could contain a sign or group separator is worth making. The Korean-named string attributes (목표, 설명) are copied as-is and aren't affected.

This is not specific to the map loader. The same pattern runs through every XML table reader in the project: animation speeds and lobby motion timing in CVisualControl, camera delay, duration, distance and positions in CCameraManager, and ground position, model size, interval and target vectors in CMissileManager. They all need the same treatment, or the game still breaks on those locales once it gets past map loading. I'll search the whole project for float.Parse, and probably also double.Parse and ToString on floats that get written back to data, and fix them consistently. Any code that serializes floats to a file or sends them over the network would have the mirror-image problem when writing, so that needs a look too.

Edge cases: negative values and values written without a leading zero parse the same under the invariant culture. Scientific notation is accepted by the default float style. A value that really is malformed will still throw, which is correct, because it points at broken data rather than a locale issue.

For a test, I'd set the thread culture to something like de-DE and load a map entry with fractional start and move-limit values. Then I'd assert that v3StartPosition, v3StartPosition2 and v2MoveLimit hold exactly the same numbers as under en-US or invariant culture, with no exception thrown. A quick manual check on a device set to a comma locale would confirm the stage spawns correctly.